The ad-timeout fields in Utility are named `t` and `t2`, and the copied ball in the selection code is named `newO`. A reader can't tell what these hold without tracing every use. Give them names that say what they store: when the ad wait began, how long it has run, and the inactive ball copy. Runtime behaviour should stay exactly as it is.

At present `t` is set to `Time.realtimeSinceStartup` just before `ShowInterstitial()` is called. `Update` keeps `Time.timeScale` at 0, writes the elapsed real time into `t2`, and gives up once the difference exceeds 5 seconds. It clears `loadingAd` and `loading` at that point. I'm renaming `t` to `adWaitStart` and `t2` to `adWaitTime`, which matches the existing comments about the 5 s timeout. Both fields are private to the class, so every reference should be inside this file. Still, I want to check nothing else reaches them, for example by reflection or through a serialized inspector value. In the ball-selection method, `newO` becomes `copy`. It is still passed to `DontDestroyOnLoad`, deactivated, and assigned to `selectedObject`, and `PlayerPrefs` still stores `g.name` under "SelectedBall".

This is a pure rename with no logic change. The comparison stays strictly greater than 5, and it still uses the real-time clock, because `timeScale` 0 freezes `Time.time`. I'm doing the same kind of cleanup in `BallSkinChanger`, where generic locals become `ball`, `selectedBall`, `skinPrefab` and `skin`. There is no new behaviour to test. A quick check should confirm that an interstitial that never returns still releases the loading flags after about 5 real seconds, and that the selected ball persists across a scene load.